Each NUnit test class in Genea.UnitTest carries its own private copy of the same helpers. These are reflection access to private fields, creating and saving test persons, deleting leftover test persons, and clearing importer caches. The copies have already drifted apart: some find fields declared in base classes and some do not. The test classes should share one consistent set of helpers, so fixes and behaviour stay in step across all of them.

In this fixture, which derives from HauptForm, a private `privat(string feld)` reads a field with `typeof(HauptForm).GetField(...)` and NonPublic|Instance flags on `this`. Other fixtures have their own `privat(object, string)`. One uses `objekt.GetType().GetField`, which misses fields declared in a base class. Another walks `BaseType` until the field is found. Person creation and cleanup by birth name are duplicated in the same way. I'm putting one static helper class in the test namespace that holds the base-class-walking version of field access, plus the person creation, deletion and cache-clearing helpers. Every fixture then calls it. I'm choosing the walking variant because it covers everything the other variants do. Passing `this` from a HauptForm subclass still finds the `einstellungen` field declared on HauptForm. Keeping the typeof(HauptForm) variant here would leave the inconsistency in place.

There is one edge case. If a name is misspelled, the loop runs until `typ` becomes null and then throws a NullReferenceException, not a clear error. That is tolerable in tests, but it is worth knowing. The `aufrufen` helper for private methods stays local. In this file only the two settings tests and the local `privat` helper change. TesteEinstellungenSpeichern must still reload "/tmp", and TesteNeuVerbinden must still read the password. Both are db-dependent, so they should be run against the database to confirm that field access still works.